Clean up the unit-stack and minimap drawing code. It declares locals that are never read, reassigns a point to the value it already has, and holds the player colour in a temporary that is used only once. This dead code makes the drawing loops harder to read and may raise compiler warnings. Rendering must stay exactly the same.

In the unit drawing, `own` is fetched with `_D.getMap().getOwner(pos)` right before the moved/total count logic. Nothing in the branches that follow in this block reads it, so it is a wasted map lookup per unit. In the minimap loop, `deco` comes from `getDeco(pos)` and is never used. Inside the `own != -1` branch, `pos` is set to `new Point(x,y)` again even though it was just built from the same x and y. `playerColor` only feeds the single `draw` call.

I'll delete the unused `own` and `deco` lookups and the redundant `pos` reassignment, and pass `getPlayerColor(own)` straight into `draw`. I'm keeping the `own` lookup in the minimap, because the ownership check depends on it. I'm also leaving the 0.15 inset and 0.7 scale as they are. I'm assuming the getters have no side effects that anything relies on; I still need to confirm that. A test, or a visual check, should show that unit counts and minimap dots draw the same as before, including for unowned cases.